When a buy order's price breaks both the stop loss limit and the guaranteed stop loss limit, the protection check reports the larger of the two limits. For a buy that is the less strict one. Users should be shown the limit that actually applies, which differs by trade side.

Today, when both isStopLossError and isGuaranteedStopLossError are true, the method returns System.Math.Max of guaranteedStopLossLimit and stopLossLimit whatever the side. The guaranteed check marks a buy as broken when price >= guaranteedStopLossLimit, and a sell when price <= it, so the limits bound the price from above for a buy and from below for a sell. For a buy the binding bound is therefore the smaller value, and Max picks the looser one. That is probably a message the user can follow and still be rejected. For a sell, Max is already right.

I'll branch on tradeSide and return Min for TradeSide.Buy and Max otherwise. I'm not switching to absolute distances or reordering the checks, because the single-error paths below stay as they are. The comment needs rewording to say the stricter limit is reported. Tests should cover both-broken cases for buy and sell with distinct limits, plus equal limits, and confirm each single-error case still returns its own limit.